The serial port channel hides its failures. If the port fails to open, the caller gets SendError and nothing is logged. A cancelled open is swallowed the same way. SendAsync reports every byte as sent even when the write was cancelled or the device has gone away, so callers believe data reached the port when it did not. DisposeAsync waits only briefly for a send in progress and can then give up without closing the port. I want open failures logged, cancellation and failed sends surfaced as exceptions, and disposal to close the port once the pending operation finishes.

Right now the open path wraps buffer setup and the Open call in a bare catch (Exception) that returns ChannelResult.SendError. It logs nothing and also catches OperationCanceledException, so a cancelled open looks like an ordinary send error. I'll add a filter, when ex is not OperationCanceledException, so cancellation falls through to the outer catch. Other failures are logged at Error level with the channel id and port name before returning SendError. I'm keeping SendError rather than throwing because the open contract already returns ChannelResult codes.

SendAsync logs in both its cancellation catch and its general catch, then returns data.Length. A caller can't tell a delivered write from a lost one. I'll keep the logging and rethrow in both places, and update the doc comment to say data.Length is returned only on success. Cancellation now reaches callers as OperationCanceledException. Some of them probably check for TaskCanceledException only, such as the view-model error handler, which needs to match the base type so a cancelled send still shows the "cancelled" notice and isn't logged as an error. Callers that relied on SendAsync never throwing still need a look.

DisposeAsync currently tries _portLock.WaitAsync for 50 ms. If a send holds the lock longer than that, the port stays open, _disposed stays false, and the lock is still disposed in the finally. I'll wait with Timeout.InfiniteTimeSpan instead, so the send finishes, the port closes once, and only then is the lock disposed. The risk is that a send which never completes makes dispose hang. I accept that, because the write itself is what must end.

Tests should pin down three things. A send after the device is killed throws and logs an Error. A large send started before dispose still delivers all its bytes and returns its full length. After dispose, IsConnected is false.